The example host's editor command does not behave like the data system. Today it makes a fresh method for every page, in wizard or edit mode. The edit pages therefore never see a method the wizard has filled in, and wizard pages never share a method with each other. This hides problems that only show up on a real method, such as how the editor checks time-program steps like a channel's AcqOff command. The command should run the wizard's pages in sequence on one new method, then open that method for editing and run the editor's pages on it. It should still report whether each page validates and give the total page count.

Right now OpenEditor creates a single editor plug-in for the first device. It walks every device model and chains the wizard pages, tagged EditMode.Wizard, with the pages of the editor device views, tagged EditMode.Edit. For each page it calls _host.CreateMethod with that page's mode, enters the page, optionally shows it, leaves it and prints the failures. Every page starts from an empty method. Whatever one wizard page writes is never seen by the next page, and the edit pages never work on a method that holds the wizard's output. That is not how the data system runs them, so the host's "valid" output tells us little about real use.

The fix is to follow the data system's order. I create one method in Wizard mode and run all the wizard pages on it. Then I call _host.OpenMethod on that method in EditMode.Edit and run the editor pages on the result. A page serves one method, so I won't reuse a plug-in across the two sessions. Each session gets its own plug-in from CreateEditorPlugIn and its own Initialize call. The per-page loop becomes a helper that takes the method and a selector from IDeviceModel to its pages, and returns a count. OpenEditor adds the two counts and prints the total. The printed mode label now comes from method.Mode, so I no longer need the tuple carrying the mode. I could have kept the single plug-in and only shared the method, but then the edit pages would be bound to a plug-in whose pages already served the wizard method.

Once the edit pages see real steps, one flaw shows up in the method UI's conversion. The last argument to DDKPropertyValueInternal is currently set from the symbol being a BooleanProperty. It should say whether the value is a command: an ICommand symbol, or an ICommandStep for time steps. Without that, an AcqOff step would probably be judged wrongly by the editor's time-program check. That fix belongs in the conversion code, not here.

A test should pin down the whole flow on the LCi driver. Run the wizard pages on one Wizard method and assert that each one leaves with no failures. Open that method in Edit mode and assert that its steps include LCi.UV_VIS_1.AcqOff@10. Then run the editor pages on it and assert that each validates. Edge cases are still covered: a missing editor type or a missing device still throws before anything runs. The show filter still applies to pages in both sessions.